The test cases in the QiDataModelTPR.QITestCasesV_1_3_2 namespace still use the old spellings of the shared TestResult values: Not_Applicable, Not_Tested, Not_Supported and Pass, and in places Abort. The project is standardising on NA, NotTested, TestNotSupported, PASS and Aborted. The test cases must use those names so the project builds against one consistent set of result values. Every test case should record exactly the same outcomes as before: pass, not applicable, not supported, tester failure, and so on. Only the names change, not the behaviour.

This test case refers to TestResult values and also to Auth_Status.Happened. When the device is not EPP5 or an EPP PTx that supports authentication, ExecuteTestcase marks the result Not_Applicable. In the validation path, a result still at Not_Tested becomes Not_Supported and the sub-test is skipped. If no validation helpers were captured, the result becomes Failure_Tester, unless it is already Not_Applicable. In the Challenge_Auth sub-test, the result is Pass when objAssersions.AuthStat is Auth_Status.Happened. It is Not_Applicable otherwise, and also when no assertion object is found. These checks are all equality tests against enum members, so the only thing that needs to change is the member names.

I am mapping the names one to one: Not_Applicable to NA, Not_Tested to NotTested, Not_Supported to TestNotSupported, and Pass to PASS. The sibling test cases also use Abort, which maps to Aborted. Failure_Tester keeps its name. I am not adding aliases or a translation layer. Keeping two sets of names would defeat the point of the cleanup, and the mapping is simple enough to apply directly. Both kinds of use need updating: calls through UpdateTestResult, and direct assignments and comparisons on testobj.TestResult. If I miss either kind, the build breaks, or a comparison ends up pointing at a different value. The other V_1_3_2 test cases need the same treatment, including the authentication, slot mask and digest checks and TD_7_2_3.

Code comments that still say Not_Tested or Not_Applicable are harmless, but they may be worth aligning. One point still needs a look. If result values are ever turned into strings, for reports, logs or saved files, the new names may change that output, and anything that reads the old text would be affected. A test should confirm three things. An unsupported device still ends as NA. A NotTested result after capture becomes TestNotSupported. A happened authentication gives PASS, and a missing one gives NA.